When a product image folder is handled, the `imgrandom` value from the request is joined straight onto the `data\PTypeImg\` path. A value with path separators or `..` can point the operation at directories outside that folder. Only plain folder names should be acted on.

Today the method builds `strCurPath` by appending `obj.GetValue<string>("imgrandom")` to `data\PTypeImg\` under the application base directory. It then checks `Directory.Exists` and probably moves or renames that folder to the one named by `typeid`. Nothing limits what `imgrandom` contains. A value with backslashes, colons or `..` segments resolves to a directory elsewhere on disk, and the code treats it like a normal image folder.

I want `imgrandom` to be a single folder name. I reject anything containing `Path.GetInvalidFileNameChars()`, which covers the separators, and anything containing `..`. In that case I return quietly, since the method has no error channel that I can rely on. I coalesce a null value to an empty string first so the checks run on a non-null string. Tests should confirm that a normal random name still reaches the existing logic, and that values with a separator or `..` leave the file system unchanged.